The TAGS class has two misspelled fields: holdZone actually holds the tag "Hole", and runNing names the "running" animator state. Both names mislead readers, and holdZone even needed a doc comment to explain it. Rename them to match what they mean, updating every caller.

In DetectCollision, both the trigger-enter handler and the trigger-exit handler compare the other object's tag against TAGS.holdZone. The value is "Hole", so the logic works, but the name reads as "hold", and TAGS even carries a comment apologising for it. Renaming the field to holeZone and dropping that comment fixes the problem where it starts. Adding a second, correctly spelled alias would keep the confusion alive. The string value "Hole" stays exactly the same, so scene objects tagged "Hole" still match. Only the identifier changes.

The same pass also renames runNing to running, keeping the value "running". Other callers need updating too: TestRagdoll's trigger and state checks, PlayerControl's running-state check, and the scene-builder helpers that tag the Hole box and add the StartGame-to-running transition. Because these are static string fields, any reference I miss is a compile error, not a silent change. Tests should confirm that entering a "Hole" trigger still calls TriggerInHoleZone and that exiting still calls TriggerExitHoleZone.